UI container classes call the child-lookup helpers inconsistently: some go through `this.UIContainerRoot`, others through bare `UIContainerRoot`. The mission timer's `SetChild` should match the bare form, so these lookups stop depending on the instance member and behave as before.

In `SetChild`, the mission timer resolves `_upperRightContainer`, `_imgBg`, `_txtMissionDesc` and `_txtLeftTime` by calling `FindChildComponent` through `this.UIContainerRoot`. That explicitly goes through the member inherited from `UIContainerBase`. Elsewhere, such as `UILevelUnlockPopup`, the same helper is already called as bare `UIContainerRoot`. I want every container to use that single form.

C# resolves a bare name that matches both a member and its type to whichever fits, so dropping `this.` lets the call bind to the helper on the type if those helpers are static. Keeping `this.` would force member access and block any later rename or removal of that member. That is probably why some files are getting a `using m_UIContainerRoot = UIContainerRoot;` alias, though how that alias is used still needs a look. I am only changing the qualifier. The transform argument (`this.transform`), the path strings and the generic types all stay exactly as they are, so lookups should resolve to the same children. The loading state, level-up package popup and level unlock popup need the same edit, including the `AddInputDelegate` calls. A test should check that after `SetChild` all four mission timer fields are non-null and are the same objects found before.